The player HUD code in BKPlayerHud has some clutter that makes it harder to read. The region and star display methods put each formatted string into a throwaway local and then assign it to a label on the next line. The boost timer formatting divides by a bare 3600 in two separate places. The goal is a small tidy-up that makes these spots read plainly and keeps the hours conversion consistent with the shared seconds-per-hour value used elsewhere. What the HUD shows must not change in any way.

Right now, refreshing the region HUD reads the player and region. It then builds three strings: the region name, a "captured/total" kittens string and an "earned/total" stars string. Each one goes into a local such as regionName, capturedKittenText or earnedStarsText, which is used exactly once on the next line to set a label's Text. The global stars view does the same with player.StarsCount and player.MaxNumberOfStars. These locals add nothing. They are not reused, checked or logged, so I will assign each formatted value straight to RegionName.Text, CapturedKittens.Text and EarnedStars.Text. I am keeping the explicit this. prefix in the global stars method as it is, to keep the edit small.

The boost timer label is formatted in two places, the periodic update and the setup path that shows BoostBg and reloads BoostIcon. Both use "{0:d2}:{1:d2}" with remainingBoostTime / 3600 for hours and (remainingBoostTime / 60) % 60 for minutes. The 3600 is a magic number written twice. I will use Constants.kSecondsInHour in both places. I still need to confirm that this constant exists and equals 3600, and that its type keeps the division as integer division. If it were a float, the d2 format would throw at runtime, so this check matters. I am leaving the 60s as they are. Minutes-in-hour and seconds-in-minute constants would also be possible, but I would first need to check that they exist, and the real repetition is the hours divisor. The comment saying 5400 s shows "01:30", with leftover seconds dropped and hours not wrapped, still describes the behaviour.

Any test should check that output is unchanged. The region labels should show the name and "x/y" counts exactly as before. The boost label should give "01:30" for 5400, "00:00" for values under 60, and more than two hour digits (for example "100:00") for very long boosts, since hours are not wrapped.